No test covers an online race from start to finish. Today the multiplayer tests only ride free routes with another rider, so a break anywhere in the race flow goes unnoticed. That flow covers entering an event from the Events tab, the warm-up that cannot be skipped, the countdown at the server's start time, the race clock, placing against other riders, the results, the cool-down, ending the race and the saved activity. I want a test that runs a real race against a second rider who finishes first, and checks that both places come out right.

Right now MultiplayerTests logs out in its constructor and rides the Yvonand route in the shared app on the simulated trainer. The other rider is an `OtherRider` built on MPCommon.Client. In every runtime-data message it reports only a distance, fixed power and cadence, and `RiderStatus.Running`, with no time at all. `JoinTheRoom` waits until the room holds anyone. `LeaveTheRide` closes the training screen with `Close()` and waits for the Yvonand route room to empty. None of this can describe a race.

A race needs more. The rider must be registered for the event, and the event has to start soon. I'll use the free Friday Sprint, event 505. The route has to be short enough to finish within a test, so I'll point it at the Payerne Sprint route, 78175. My plan is to change the stored event while holding the store lock: add the user to `Registered`, swap `routeid`, and set `StartUtc` 30 seconds ahead. A `finally` block puts all three back, so later tests see the real event. The rider also has to produce a ride the app treats as real and saves as an activity. RideTests already has `LogInAsANewRiderWithTheTrainer`, which uses the Bluetooth trainer and strap at 200 W. I'll make that method internal and give MultiplayerTests a RideTests instance rather than copying it. Building RideTests logs out, so the constructor stops calling `LogOut` itself.

The other rider has to be able to win. It needs a race start, a status and a finish time. While running, it reports the milliseconds since the start, clamped at zero before the start. Once finished, it reports its fixed finish time. The test sets it to 400 m, 30000 ms and Finished partway through the race. That way the app sees it ahead, and I get a known time of "30.0" to assert.

The helpers need small changes too. `JoinTheRoom` should wait for the room count to go up from what it was before, not for it to be non-zero. That keeps it correct when a room is already occupied. `LeaveTheRide` takes the ride kind and id, defaulting to the route and Yvonand, so the race room can be checked for emptiness. I'll switch it to `ForceClose`, probably because a plain close during a race asks the rider to confirm, which would leave the app in the room. That still needs a look.

Cleanup is where this can go wrong. The `finally` block sets BLE power and cadence back to zero, restores the event, disposes the other rider and leaves the race room. Timing is the other risk. The warm-up wait allows 30 s, the countdown wait 40 s and the results wait 120 s. The check on the race clock allows 2 to 6 seconds after the server start when the timer reads 00:00:03. That is wide enough for polling delay, yet it still catches a clock running from a local start instead of the server's.

The test should pin down the following. While the event countdown shows, the warm-up dialog has no main button. The training screen's countdown shows a digit from 1 to 5 once both dialogs are gone. The race timer runs from the server's start time. The other rider appears among the nearby riders. The results list the other rider first and this rider second, with the other rider's time as "30.0", and my own result view shows position 2. The cool-down leads to an "Race finished" dialog. Ending the race opens the activity detail screen, and closing it returns to the dashboard.